Reviving with laddoos when the player is short on gangajal is unreliable. After paying laddoos, the gangajal added back does not always cover the shortfall, so the revive can fail even though the laddoos were taken. Also, once the revive screen is destroyed, for example on a scene reload, the back button can still try to close it. The paid revive should always succeed, and the back button should stop reaching a destroyed screen.

Right now the laddoo path of the revive works out how much gangajal to add by dividing `_NeededLaddoos` by `_CostOfEachGangajal` and casting the result to int. That only comes out right when the laddoo cost is an exact multiple of the gangajal rate and nothing else is off. If the cost was rounded when `_NeededLaddoos` was set, or the division truncates, the player gets less gangajal than is missing. Then `ConsumeGangajal(_NeededGangajal)` fails after `ConsumeFromTotalLaddoos` has already charged them. What the laddoos pay for is the missing amount, so I'll add exactly `_NeededGangajal - GangajalManager.GetTotalGangajal()`. That brings the total to `_NeededGangajal` whatever the rate. The not-enough panel should only be active when there is a shortfall, so the difference should be positive. I'll still check how `_NeededGangajal` and the panel get set, because a stale value could make it zero or negative. A test should cover a cost that is not an even multiple of the rate and confirm that the revive goes through and the gangajal ends at zero.

Separately, `BackButtonHandler.forReviveScreen` gets an anonymous lambda in Start. It can never be unsubscribed, so a destroyed ReviveScreen stays attached to the event. I'll subscribe the `Close` method group instead and remove it in `OnDestroy`. A test should reload the scene, press back, and check that only the live screen responds.